Several XML doc comments on the Smith/amplitude axis fields and on the DiamAxisLineVisibleChanged callback carry cryptic cross-references such as "016 AxisRoundBase". These don't help a reader and make the docs look confusing. The comments should describe only what the members do.

The doc comments on m_rectAxisLine, m_bCreatedInternally and DiamAxisLineVisibleChanged each carry a parenthetical or trailing note mentioning "016 AxisRoundBase", once with "same body". The prefix "016" is unclear, and the notes point at another class without explaining any relationship a reader could act on. The rest of each summary already says what the member is for. That is the rectangle stored by the chart when the axis is drawn, the flag set when the chart creates the axis itself, and the change callback for AxisSmithBase's RealAxisLineVisible dependency property. So I trim only the stray references and keep the meaningful ones, like the comparison to AxisXYBase.

This is a documentation-only edit. Fields, attributes such as NonSerialized, and method bodies stay untouched, so behaviour can't change and no test is needed beyond a clean build. Similar notes probably appear in other axis files, and those likely need the same pass for consistency.